The team message handler still registers its seven handlers with the old `NetMsgCode` names. The other message processers (gem, tavern, dungeon, ladder, bag, friend) are moving to the new `MsgCode` naming. Team registration should follow, so the handlers for join requests, team info, new members, notifications, leaving, the team list and team type changes stay bound to the right server messages under the new scheme.

GroupMsg returns an array of MsgRegistInfo that pairs each `(short)NetMsgCode.*` value with a handler: RequestJoin, TeamInfo, NewTeamMemberJoin, TeamNotify, ExitTeam, GetTeamListCallback and ChangeTeamType. The sibling processers now register through `MsgCode` with upper-case, underscore names. If the old codes are retired, this file would stop compiling or would point at stale values. So I am switching each entry to its `MsgCode` counterpart and leaving the handlers untouched.

The mapping is not a simple case conversion in places. S_TeamJoin becomes S_TEAM_ADD_INFO. S_TeamInfoNotify becomes S_TEAM_NOTIFY. SC_TeamLeave becomes SC_TEAM_EXIT. S_ChangeTeamType becomes SC_TEAM_CHANGE_TYPE, with a different direction prefix. I still need to confirm in the `MsgCode` definition that each new constant carries the numeric value the server sends for that message. A wrong pairing would route packets to the wrong handler silently.

The handlers probably decode the new protobuf types such as Msg.TeamInfo, whose member lists are parallel; that also deserves a look. A test should check that every registered code resolves to the intended handler and that no two entries share a code.